The member points calculation passes the product's points-eligible ratio (GradeRate) through explicit conversions to decimal instead of using it as an exact decimal. Points should come straight from the exact ratio, so amounts such as 58.50 at 0.5 give exactly 29.25.

Today both the per-item ratio read (joinRateStr) and the amount-based accumulation into integralNum cast info.GradeRate to decimal before multiplying it with FPayment and tmpNumRate. That cast only makes sense if GradeRate is some other numeric type, and converting a binary floating value can carry representation noise into points. The comment already says points stay decimal and are never rounded here, so the ratio itself should be decimal. My plan is for GradeRate to be decimal at its source, probably on the product info model, and then drop the casts rather than keep converting at each use. I also need to check that GradeRate is not nullable, or the expressions stop compiling.

The same kind of cast sits in the other points path (jfbl) and on CodeCouLen in coupon code padding, and those go alongside this. Once the cast is gone, joinRateStr's type follows GradeRate's declared type, so anything that reads it needs a look. A test should pin down that FPayment 58.50 with GradeRate 0.5 and no multiplier gives exactly 29.25. It should also check that items not flagged IsMultiplyIntegral ignore the bonus-day rate.